WaitForFile builds its file-name filter from the raw File setting rather than from the resolved source path. When the path is resolved or expanded before use, the include mask can come out wrong and the step may wait for or match the wrong files. The filter should come from the same resolved path the step actually watches.

In WaitForFileRuntime the include matcher is built from Binder.File. The code keeps the text after the last Path.DirectorySeparatorChar and, when that text is not empty, passes it to GetRegexFromPipedExpressions. Elsewhere in the same method there is already an inputSourcePath that the step uses as its resolved source. So the folder side and the name filter can come from two different strings. If resolution rewrites the separators or expands something in the last segment, the mask no longer agrees with the folder actually being watched.

The simplest fix is to take the segment from inputSourcePath, so both come from one value. I do not want to rebuild the path logic. The edge case stays as it is: an empty last segment leaves _IncludeMatcher null, and every name then passes the include test. I'll update the field comment to match. How the exclude matcher gets its input needs a check too. A test should point File at a path whose last segment is a piped mask and assert that only matching names are accepted.